The VelbebexCross cursor throws a NullReferenceException when its raycast hits a collider whose object has no parent transform, such as a root-level object in the scene. The brightness and wholeScreen height checks should simply not match such hits, so the cursor keeps working normally.

Right now, once the raycast returns a collider, the code reads rayhit.collider.transform.parent.name straight away to see whether the hit belongs to "brightness" or "wholeScreen". The null check covers only the collider. When the hit object sits at the scene root, parent is null and the name lookup throws. The same lookup sits in both branches: the second one runs whenever the first condition fails. The exception probably stops the rest of this update step and leaves the cursor position wrong.

I'll add a parent null check to each condition, placed just after the collider check, so the && chain stops before .name is read. A parentless hit then fails both name tests and drops into the existing else branch. I could cache the parent name in a local with a null fallback. That would be tidier, but the inline guard keeps the change small and leaves the conditions as they are. A test should raycast onto a root-level collider outside the player scene and confirm that nothing throws and the else path runs. Hits on objects parented under "brightness" and "wholeScreen" should still get the heights 0.32 and -0.03.